Opening an upsell through FlowManager.TriggerUpsell forces every caller to pass an explicitly cast null callback, even when nothing needs to happen afterwards, as in the boost pack's bits and gems redirects. New screens are about to open upsells the same way. Callers with no follow-up should be able to pass only the upsell type, with no change in behaviour.

Today RedirectToBitSection and RedirectToGemSection in BoostCPPack call TriggerUpsell with the upsell type and a null callback cast to System.Action<object>. The cast is probably there to pick one of several overloads, or because the parameter is required. Either way the pack gains nothing from it, and new code that only opens a popup would repeat the same boilerplate. My plan is to give the callback a default of null in TriggerUpsell, or to add a single-argument form, and then drop the cast here. I prefer that to keeping the null at each call site.

Before I rely on the shorter call, I still need to check that no other TriggerUpsell overload makes a one-argument call ambiguous or sends it to a different method. The null callback must keep reaching the same path it reaches now. Other callers that pass the cast null can get the same cleanup. A test should pin down that both redirects still open the upsell with INSUFFICIENT_BITS and INSUFFICIENT_GEMS respectively, with no callback invoked.